The shutdown-value checks in the calibration formatting code reach the sentinel constants through the long `Reporter.ReporterCalibration.Models.AnalyteData` path. `AnalyteData` is being consolidated directly under the `Reporter` namespace. These checks must keep compiling and comparing against the same sentinel values once that move happens.

Four private static helpers, InDualShutdown, InDoubleMaxShutdown, InAnalogShutdown and InPulseShutdown, each compare an intensity for exact equality against a constant on AnalyteData: DualShutDownValue, DoubleMax, AnalogShutDownValue and PulseShutDownValue. They name the type through its full nested namespace, `Reporter.ReporterCalibration.Models`. Since AnalyteData is moving up to `Reporter`, that qualified name stops resolving and the file no longer builds.

The fix is to requalify each reference as `Reporter.AnalyteData` and leave the comparisons alone. I'm keeping the explicit qualification rather than adding a using directive, so the constants can't accidentally bind to some other AnalyteData. Another file is also dropping its `Reporter.SignoffLoginInformation` and `Reporter.ReporterLog` usings, which suggests more namespace flattening elsewhere, and other callers probably need the same update. A test should confirm that each helper returns true only for its own sentinel and false for an ordinary intensity.